Reopening the main menu while the menu sound manager is still kept from an earlier visit leaves the old manager alive next to the new one. Only the manager that comes with the newly opened menu, the one wired to its buttons, should remain. The loading-screen test should also check the fade image's opacity correctly.

In `Start`, `MenuSoundManager` calls `DontDestroyOnLoad` and `Init`. `Update` only removes it once a scene other than the menus or Loading is active. So if a menu scene loads again while a manager is kept, that scene brings its own instance and the old one lives on beside it. I plan to track the kept instance in a static field. When a new instance starts and differs from the kept one, it destroys the kept one's game object and takes its place. The usual singleton habit is to destroy the newcomer instead. I reject that here because the new instance is the one the scene's buttons refer to.

The menu test should reload "MainMenu", run briefly, and then check two things. The old reference should compare equal to null, and `FindObjectOfType` should still find a manager. In the loading test, the fade's `alpha` is probably on a 0–1 scale, so asserting 255 is wrong. I'll set it to 0 before the first frame, so the assertion proves the Loading scene itself drives it to 1.